The Chebyshev crossover filters always derive their passband ripple from the filter slope, so a user-chosen ripple setting has no effect. When the user specifies a meaningful ripple epsilon, the filters should honor it. Otherwise, they should keep falling back to the slope-based default.

In two Chebyshev design paths in the xOver filter code, ripple comes solely from rippleForSlope(slope). The surrounding comments describe ripple as the absolute bound on passband gain fluctuation in dB. That means an epsilon value held in rippleEpsilon never reaches the design. The fix is to turn epsilon into a dB ripple with the standard Chebyshev relation, 10·log10(1 + ε²). I use that whenever rippleEpsilon is at least 0.1 and keep rippleForSlope(slope) as the fallback. I'm converting to dB rather than passing epsilon through because everything after this point, like the pole calculations, expects ripple in dB. A threshold is there because a zero or tiny epsilon would give a ripple near 0 dB, which probably degenerates the Chebyshev math.

Both call sites need the same expression so the two paths don't diverge. I still need to check where rippleEpsilon is declared and what it defaults to. If its default is 0.1 or more, the slope fallback will never run, and that would quietly change existing behavior. Tests should cover three cases. An epsilon of 0.1 or more should produce a ripple of 10·log10(1+ε²) dB, for example about 0.97 dB for ε = 0.5. An epsilon just below 0.1 should match the rippleForSlope result. Both filter paths should agree for the same inputs.